The growth screen tests leave two visible details unchecked. The equipment crafting screen should show "Make" as both its title and its button text, and nothing verifies this. On the god power screen, when a role has two cells open and the third is still locked, the third cell should show the level that unlocks it ("Lv.20"), while open cells show no unlock hint. A regression in either spot would go unnoticed, and players would see blank labels or wrong unlock hints. Both behaviours need to be covered by tests, with no change to game code.

The test class seeds the game text table in its constructor with a handful of IDs such as 4200 "You made" and 5318 "Lv{0}". The crafting test builds a blueprint and iron, opens the craft screen and checks the item icon and materials. It never looks at _TitleLabel or _BtnText. Both labels probably read text ID 9206, which the table does not seed yet, so asserting on them would fail or see an empty string. I add ID 9206 with "Make" to the seeded rows and assert the pair (title, button) right after CraftScreen() is created, before the blueprint is used. That way it checks the screen's initial state, not something the blueprint sets.

For god powers, the existing test already drives AngelScreen() and reads _RoleItemCells, but it only covers names and total power. I write a separate test for a fresh role. I call ClearLocalData_bw so no earlier state leaks in, then set role_level to 15, which is below the unlock level of 20. The server sends RolePowers(2) through the loopback, so two cells are open and the third, index 2, is the next to open. I assert that its _unlockLevel object is active and that its UILabel reads "Lv.20". That is not the "Lv{0}" text table format, so I still need to check where that label format comes from. I also assert that cell 1, which is open, has its unlock hint hidden. That guards against the hint being switched on for every cell.

I keep the scope to what the test name claims: the next cell to open shows its level. I leave any cells beyond it unasserted rather than guess their intended state. Like the other tests, it ends with AssertNoNewException so that errors logged during screen setup are caught.